The RFID utility's dialogs load their icon and button images from the Picture folder. They build those paths with Windows-only backslash separators, so the dialogs fail to open on non-Windows systems such as Mono on Linux. Resource loading should work wherever the program folder is.

Most dialog constructors, including this one, take MyFunction.ProgramPlace and append "\\Picture\\RFID.Ico" for the form icon and "\\Picture\\Enable_S.bmp" for the OK button image. It then passes the result straight to the Icon and Bitmap constructors. Windows accepts those backslashes. On a Unix-like runtime a backslash is an ordinary filename character, so the file isn't found and the constructor throws during form creation. That takes the whole dialog down.

I could wrap every path in Path.Combine, but these are fixed relative suffixes. A forward slash is accepted as a separator on Windows as well, so writing "/Picture/..." is the smallest uniform fix. I'm applying the same edit across the other dialogs, and the Language/Definition.txt lookup, so no stray backslash path remains. A test should open each dialog with ProgramPlace pointing at a directory holding the Picture files, on both platforms. It also needs to check file-name case, for example RFID.Ico versus RFID.ico, which probably matters on case-sensitive file systems.